LogFullFileName throws when the part of the path after "logs" splits into a single token, for example a file name with no folder or extension. Such paths should be ignored like other unrecognised layouts, keeping the earlier Serial, not crashing the logger.

Today the method takes the text after "logs" plus five characters and splits it on slashes, backslashes and dots. Any result with four or fewer tokens is treated as the new format, and Serial is set to tokens[tokens.Length - 2] in upper case. Split always returns at least one element, so the only count that breaks this is exactly one. In that case the index is -1 and an exception escapes. I am making the new-format branch require more than one token. A one-token path then falls through, and Serial keeps its earlier value, just as it does for 5, 6 or more than 7 tokens. I prefer this to catching the exception or writing a placeholder serial, because it matches how the method already treats layouts it does not recognise.

The doc comment needs to list 1 among the ignored token counts. A test should pass a path that leaves a single token after "logs" and check that no exception is thrown and that Serial is unchanged. It should also confirm that two-token and four-token paths still pick the second-to-last token. Other callers that index into a serial, such as SerialToGasType, are being made tolerant of short values separately.